Profile plot settings are written to the project file when the view is open and the project is saved, but they are not read back. After the model is reopened, the Profile Plot view comes up with default settings instead of the saved title, grid and ground-level choices. They should survive a reopen.

Right now OpenModel builds the project root with a bare new ProjectRootNode(). It then fires HookModuleToProjectRoot so the modules can attach their nodes. Nothing tells the root which project file belongs to the model, so probably nothing gets read from disk. Saving works, but a fresh shell starts with empty module data. The Profile Plot form would then have nothing to load from ProfilePlotPresenter.ProfilePlotInfoData. The simplest fix is to pass ProjectFile.ProjectFilePath into the ProjectRootNode constructor. That way the root can load the existing sections before the modules hook in, and no module has to go find the file by itself. ProjectRootNode still needs a look to see how it loads, and what it does when the file does not exist yet.

The form reads "ProfilePlot_1" only if that data is there, so a project with no saved entry keeps the defaults. The test harness needs a way to close and restart the shell on the same database. The test should check two things. First, saving again after a reopen, before the view is opened, leaves the file content unchanged. Second, the reopened view shows the "Main street" title with ShowGrid false.